Switching between production and development in Settings has to keep working once the app builds into an in-process test host for end-to-end tests. Today this view model depends on imports that are no longer implicit and on an unqualified bootstrapping reference that no longer resolves to one type.

Switching environment stores "prod" or "dev" under the "Environment" preference. It then calls Bootstrapping.UpdateSettings with the resolved IAuthenticationSettings and Bootstrapping.UpdateApiDirectory with IApiDirectory, and sends EndSession.Command to clear and vacuum the cache. The bare name Bootstrapping probably now resolves to more than one type, or to the wrong one, now that the project's namespaces and imports are being rearranged for the test host. The file also awaits Akavache observables, which needs the System.Reactive.Linq extensions, and it should not lean on some other file or global import for them.

I write Core.Bootstrapping in full instead of adding an alias or renaming a type, because that keeps the edit local to this file. I add the System.Reactive.Linq import explicitly, as the task details view model does. Nothing about what the switch does changes. A test should still pin down that toggling IsProduction updates the settings and API directory and ends the session with an empty cache.